The AP entry forms each carry their own private copy of the same quote-doubling routine for SQL literals, and this form still depends on the CargoCare job library. The AP module should use one shared escaping routine and build without that library, so behaviour stays consistent.

This form has a private static SqlText that doubles single quotes and returns null for null. Sibling AP forms carry identical copies under other names, QuoteSql and EscapeSql. Three copies of one rule invite drift, so I want them all to go through the shared SQL helpers in ra.ce.common. I plan to import those through a ceSqlMethod alias rather than a plain using, probably to avoid a name clash with the many namespaces these forms already pull in. The form also imports ra.ce.cargoCareJob. It probably uses that only for the other-job record of CargoCare documents, which apLib is now meant to provide through its other-job field struct and base class, so that import can go.

Every place that calls SqlText has to switch to the shared routine. I still need to check that the shared routine doubles single quotes and passes null through unchanged, so that a value like O'Brien still becomes O''Brien and a null is not turned into "". I also need to check that nothing else in the form relies on a type from the cargoCareJob namespace. A test should check that values containing apostrophes, and null, give the same SQL text as before, and that the form compiles without the CargoCare reference.